When reading account period totals per year fails partway, the progress form stays open and is never closed. When the administration list cannot be read, the exception propagates. A failed read should still close the progress window, and a failed administration read should leave the list empty.

The year loop calls formulier.Read for each year from jaarstart to jaartm and adds the results to AccountPeriodTotalInfoList. The progress form frm is only finished and closed with Afsluiten and Close after the loop ends normally. If Read throws, which a comment says it does after logging, the form is left open. Wrapping the loop in try and moving the close into finally keeps the existing rethrow behaviour for callers while guaranteeing cleanup. The frm != null check stays even though it is always true here.

For the administration list, the code already checks adminlist for null. So I initialise it to null and swallow the exception from Read. A failure then leads into the existing empty path instead of a crash. I am not catching in the year loop, because callers probably depend on the failure there.

A test should force Read to throw. It should check that the form gets closed, and that the administration lookup returns without throwing.